The DSN technical-specification versions are spelled differently depending on where you look: year-style names, "CT"-prefixed names, "Version_"-prefixed names, "Cahier"-style names and "DSN_"-prefixed names all mean the same kind of thing. This makes version checks hard to read and easy to get wrong. Every reference should use one naming that follows the specification's own PxxVyy labels, with no change in behaviour.

In this page, the decision to drop group S21.G00.40 from the pays page and the visibility of `_btPageCotisations` both compare the `VersionCahierTechnique` property against members written as `VersionCahierTechnique.DSN_P20V01` and `DSN_P23V01`. Other files refer to versions with names like `V2020`, `Version_P19V01`, `CT2025` and `CahierV2023`. The cause is historical drift in naming, not logic. So the fix is to use one naming everywhere, the version enum's P20V01/P23V01 form, and leave the comparisons themselves alone. I keep `>=` and `<` and the operator precedence in the visibility expression exactly as they are. The PASRAU branch still needs P23V01 or later, and the non-PASRAU branch still needs P20V01 or later.

The risky part is ordering and values. Several callers cast to `int` or `short` and compare, so the renamed members must keep their declaration order and underlying values. Otherwise stored declarations would read back as a different version. The other enums, such as `VersionDSN_Cahier`, also need the same treatment, and every remaining use needs a search. Tests should pin the button's visibility just below and at P20V01 and P23V01, and whether S21.G00.40 is excluded on either side of P20V01.